Each time PicNumber builds its digit images, an extra bare GameObject with an Image is left behind at the scene root for every digit slot. This clutters the hierarchy and wastes objects. Only the instantiated children under the PicNumber transform should remain.

In both setup loops, PicNumber calls new GameObject("number" + i, typeof(Image)), then passes that object to Instantiate with transform as the parent, and keeps only the clone in numberImageArray. The freshly constructed object is never parented and never cleaned up. Because new GameObject places it in the active scene, each iteration leaves an orphan, numberCountMax of them per call. Repeated calls keep adding more.

The smallest fix that keeps the current flow is to hold a reference to the original as a template before imageObj is reassigned to the clone, and Destroy that template right after Instantiate. Another option is to skip Instantiate and parent the new object directly with SetParent. That would change how the object is constructed and named, though: the clone probably carries a "(Clone)" suffix, which something may depend on. So I keep Instantiate.

Destroy is deferred to the end of the frame, but the clone is already an independent copy, so the template can go safely. Both loops need the same edit. A test should check that after setup the scene root has no leftover "number" objects and that the PicNumber transform has exactly numberCountMax children.